The all-crop-profits upgrade in the shop reaches its ×10 price tier one purchase too early. The last entry of each cycle through the value table is already priced tenfold. The tier should count only full cycles through the table, so prices follow the table and then step up when it wraps.

In UIIconShop the tier for SeedAllProfits is computed as (GetGoodsIndex + 1) / seed_AllProfitsValue.Count. The price row, however, comes from GetGoodsIndex % Count. Because of the +1, the last index of each cycle already lands in the next tier while it still reads the last price in the table. The tier shifts one purchase before the modulo wraps. SlotSeed has the same formula, and I'm correcting it there too so the two stay in agreement. Dropping the +1 makes the tier the plain number of full cycles, which lines up with the modulo.

This tier also gates the "from tier 30" check in UIIconShop. So the cutoff moves one purchase later as well, and that is consistent with the correction. The shop test should assert that index 3 with prices 2,5,10,20 shows "20" rather than "200", and that index 4 starts the table again at ×10.